The domino table manager caps how many times the player can zoom the board out, but that cap is a literal 1 written into the class. It cannot be tuned from the project's shared settings, and it can drift from them. The limit should come from the central constants so it is defined in one place. While touching this class, a few spots that re-fetch or cast tile objects they already hold should be cleaned up, with no change in gameplay.

`_numeroZooms` in `DominoManager` starts at a literal 1, and the comment says it controls how many times the board can be zoomed out. No other code file changes, so the project's `Constants` class probably already defines this setting as `NUMBER_OF_ZOOMS`. I still need to confirm that and check its value. Initializing the field from it means one source for the limit. I keep the field private and only change its initializer. If the constant is 1, nothing changes at runtime. If it is larger, the player gets more zoom-outs, and that is the point. Wherever the field is counted down or reset, it should probably also use the constant instead of any literal, so I need to look at those places.

In the branches that attach a new tile to the left or right chain, `parent` has `cambiarEstado("FichaJugada")` called through `GetComponent<Ficha>()`. `parent` is probably already a `Ficha` where it is declared, so the extra lookup is redundant and I can call the method on it directly. I need to confirm that declaration first, because if `parent` is a `GameObject` or `Transform`, the direct call won't compile. The `Count > 0` guards and the `newFichaEnMesa.GetComponent<Ficha>()` calls stay as they are.

In `debugFichasArrayList`, both loops iterate `object` and then cast to `Ficha`. Typing the loop variable as `Ficha` does the same cast implicitly and reads better. If anything other than a `Ficha` were in `_fichasIzquierda` or `_fichasDerecha`, it would throw either way, so behavior stays the same. A test should check that the initial zoom allowance equals the constant and that marking a tile as played still sets the parent's state.